In the view models, some getters and setters store a value in a throwaway local only to return it or test it on the next line. Examples are the radius display string in ProcessCadViewModel and the coordinate parse results. Tidy these so they read directly, with no change in behaviour.

The RadiusString getter in ProcessCadViewModel converts RadiusSize to a string in the current SettingOutAppUnitSelection. It then builds an intermediate `appended` string, adding " cm" when the unit is Metres and an inch mark otherwise, and returns that local. The local adds nothing, so I'll return the conditional expression directly. The AddCoordinateViewModel setters have the same pattern: they keep a `result` bool from float.TryParse and return early on the next line. There I'll put the TryParse call inside the if condition.

This is purely a readability cleanup. The Metres/other branch and the suffixes stay exactly as they are. Parsing still uses the current culture, and unparseable input still leaves the previous value in place. I'll leave the comment about which setters raise RadiusString alone. A test would pin the suffix for Metres versus another unit, and check that an invalid X or Y string leaves the stored metric value unchanged.